The harness program and the login and lobby tests refer to UI panels through members of UIManager whose names say nothing. These are si, sn, sy, zt() and zx(), along with baf() and bae() for the bank pages. Readers cannot tell which panel each one names without looking it up. Those members should carry descriptive names that match the existing UI_* style, so that page registration and assertions can be read directly. The panels themselves and their behaviour should stay exactly as they are.

Main in Program registers pages the harness needs with Page<T>(name), and mPages lists those names along with "UILogin" and UI_LOBBY. Some entries are already readable, such as UI_LOGIN_BTN, UI_WAIT_MASK, UI_ANNOUNCEMENT, UI_PAGE and UI_LOBBY. Others are opaque. UIManager.si and sn are bound to plain Transform pages. sy is the UIUrlAds page, and zt() and zx() return the message-box and tips panel names. The meaning can only be worked out from how each one is used. LoginManager closes sn when an acknowledgement arrives, and it closes si after a successful registration. That tells me sn is the lock screen and si is the register page.

I'm renaming these at the definition in UIManager instead of adding readable aliases next to the old members. Aliases would leave two names for each panel, and the unclear ones would keep spreading. The constants become UI_REGISTER_PAGE, UI_LOCK_PAGE and UI_URL_ADS, in line with the existing UI_* fields. The methods become GetMessageBoxPanelName(), GetTipsPanelName(), GetBankPanelName() and GetBankGartaroPanelName(). The name strings must not change, because tests build child paths such as GetTipsPanelName() + "/mTipsText" and look panels up with GameObject.Find. Nearby calls on UITipsPage and UILoginPage, such as ceo, mfc, mfe and mfd, have the same problem. They get ShowTips, GetInstance, SetAccount and Login, so every caller, including LoginManager, has to be updated along with them.

No behaviour changes are intended. The existing tests are the check. The login and register tests assert that the lock page shows and then hides, that the tips text reads "Register success", and that the message box shows the error. The game test opens the bank page that matches the app identifier. All of these should pass unchanged under the new names.